When a saved profiling session is loaded, its process list, module list and snapshot list can pick up entries that belong to the embedded run configuration. A configuration that names its own Process or Modules then leaks into the session, so the wrong process name and module filters appear. Loading should read only the session's own entries.

ApplyIndex fills myProcesses, myModules and the snapshot list by calling root.GetElementsByTagName for Process, Module and Snapshot. That call searches every descendant, not just the children of the index root. The session index also stores the profile configuration's Run element. A Run can hold its own Process element and a Modules/Module list, and those get counted as if they described the session. The fix is to select only the elements at the level the index writer produces. For processes and snapshots that is direct children of root. For modules it is root's Modules child and then its Module elements. SelectNodes with those relative paths does this, and the code stays a simple loop.

Filtering the existing results by parent node would also work, but it is clumsier than a precise path. The test should build the session from a configuration that contains its own Process with a different executable and a Modules entry. It should then check that the index lists only the real process guid as a direct child. It should also check that the loaded ProcessName is still the real app and that ContainsModuleFrom reports false for the configuration's module.